Several integration behaviours are off, and today's tests encode some of them as intended. The TIC integrator's areas drift from the true peak areas. On a sloping baseline, a small bump that stays within the noise can come out as a peak. `GetPeakFilterParameters` hands back one shared filter, so settings such as the peak count leak from one call into the next. A Claire result written under one culture can read back wrong under another. A saved manual-integration result holding some unrelated serialized type is read anyway. All of these should behave correctly and have tests that hold them there.

Today's test for `GetPeakFilterParameters` asserts `Assert.Same(filter, …)`. It treats the shared instance as the contract and admits that a later call "keeps the count it does not reset". The test then ends by setting `filter.MaximumPeakCount = int.MaxValue` by hand to clean up after itself. That cleanup is the symptom. Any compound processed after a counted filter inherits its `MaximumPeakCount`, and its height flag probably comes along too. I want each call to build its own `IPSetPeakFilter`. That way the manual reset can go, and the test can check the earlier filter's count is still 2 after a different call.

For the filter I add a second compound with `PeakFilterThreshold = "AbsoluteArea"`, value 5, and no count flag. It should come back with `PeakAreaAbsThreshold` of 5, `MaximumPeakCount` of `int.MaxValue` and `FilterOnHeight` false. If only the shared instance were reset, a counted call followed by an area call would still be able to leak the height flag. Fresh objects rule that out, and the "Tallest" case still has to throw `ArgumentException`.

For Claire, `ReadXML` currently runs `Double.Parse` and `WriteXML` runs `ToString`, both in the current culture. A value written under de-DE comes out with a comma and then fails or misparses on another machine. Both directions should use the invariant culture. Fixing only the writer would still leave the reader parsing in the current culture, so invariant text could misparse under de-DE. Fixing only the reader would still leave the writer producing commas. The Genie parameters have the same issue and should get the same fix, with a de-DE test of their own. In the Claire test I write under de-DE, switch to invariant, read into a fresh `PSetClaireIntegrator`, and compare `XStart` and `XEnd`. While I'm there, `IsLearnCompleted` should treat an empty Clairvoyance string as not learned, matching what `ReadXML` already does.

The manual-integration result file is deserialized from whatever path the parameters name. If the stream names a type outside this library, I want `ProcessManualIntegrationResultForClaire` to throw `SerializationException` before it builds anything, not hand back some unrelated object. To test this I serialize a `List<int>` with `BinaryFormatter` into the test folder and point a `PSetClaireIntegrator(foreign, 1.0, 2.0)` at it. I also want `PFIWrapper.FindPeaks` with null parameters to give the same starts as the automatic run. Whether it does so today still needs a look.

For the TIC integrator, the area check compares each peak with `Chromatograms.Area` within 0.98 to 1.02. That range probably only passes once the apex slice is counted a single time, where today it is likely counted twice. On the sloped trace, a bump of 10 on a slope of 20 per minute has to be judged against its higher end point. Judging it against the lower end or the slope-inflated apex would lift it above the noise. With that rule only 2, 4 and 6 survive. This needs the test helper `Chromatograms.Make` to accept a `slope` argument, so a test-helper change goes along with it.

Edge cases to keep in mind are the culture switches themselves. Each test sets `CultureInfo.CurrentCulture` back to invariant right after the write or read, so later assertions are not formatted in de-DE. The foreign file lives in the test's own folder, so the cleanup that already exists there covers it.